Two UI test classes each carry their own copy of the same helper for acting on a modal dialog once it is open, since ShowDialog blocks the caller. The copies are free to drift apart. There should be one shared version that every UI test uses.

This test class defines a private static WhenOpen<T>. It starts a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T, and once it finds one it stops the timer and runs the action. A second test class holds an almost identical copy. The duplication is the only problem. Behaviour is fine, but a fix to one copy would not reach the other. I am moving a single public static WhenOpen into the shared helper class that already runs code on a UI thread and rethrows failures. The body stays the same.

Once the method lives there, that file needs System.Linq and System.Windows.Forms. I write the timer as System.Windows.Forms.Timer because System.Threading is also imported there, and a bare Timer would be ambiguous. Call sites in both test classes must then reach the shared method. I still need to check whether they qualify it or import it statically. The existing dialog-driven tests should pass unchanged, and that confirms the move.